The client service classes still sit under the old Renvenor.Sollevio namespace and import Sollevio namespaces. The product is now Entrapass, and the rest of the codebase is moving to Renvenor.Entrapass. The enrollment service needs the same rename so it keeps compiling and resolving types alongside the other services.

The enrollment service file declares itself in Renvenor.Sollevio.Client.Services. It imports the Sollevio Configuration, Framework.Rest, Business.ServiceContracts and Entities namespaces, plus the Enrollment query and command namespaces. The sibling service files for panels, system logo, barcode list, clusters and config are being renamed to Renvenor.Entrapass in the same sweep, and new services such as OperatorService and VideoService are written directly against Entrapass. If this file stays on Sollevio, its usings probably stop resolving once the referenced namespaces move, and the service ends up in a different namespace from its peers.

I only rename the namespace prefix. The Funq and System.Windows.Threading usings and the class body stay untouched. I could add namespace aliases instead, but that would leave the old name in place, so a straight rename is cleaner. The system-logo file also changes Queries.System to Queries.Systems, but the Enrollment sub-namespaces keep their names. The check is that the project builds and the enrollment calls still reach the configured service address.